The undo buttons for ducts and fittings lose data when the user cancels the confirmation prompt. For ducts, cancelling still throws away the saved values, so the button stays enabled but has nothing left to restore. For fittings, the text values are restored before anyone is asked, with no prompt, and cancelling afterwards drops the numeric snapshot anyway. Undo should ask once, do nothing on "No", and keep the snapshot for a later try.

RestoreDoubleSnapshot takes the undo button along with the snapshot. From how the callers use it, it probably asks for confirmation and disables the button only when the restore goes ahead, so a still-enabled button means the user declined. UndoDuctsButton_Click ignores this and always replaces _ductsUndoSnapshot with an empty list. I'll clear it only when UndoDuctsButton.IsEnabled is false. UndoFittingsButton_Click is worse. It calls RestoreStringSnapshot on _fittingsDuctTypeUndo first, with no prompt, then asks about the numeric values, and clears both lists whatever the answer.

I'll reverse the order so the prompt comes before anything changes. When _fittingsUndoSnapshot has entries, its own prompt decides: if the button is still enabled afterwards, I return and leave both snapshots alone. When it is empty, I show my own Yes/No box using the _fittingsDuctTypeUndo count, since otherwise the text restore would run with no prompt. I could have added a prompt flag to RestoreStringSnapshot, but reading the button state keeps it to one prompt per click and changes no helper signatures. After the text restore I clear both lists and disable the button myself, because in the text-only path nothing else does. Revit's undo list still shows two transactions, now numeric then text, so the comment needs updating. Tests should check that "No" leaves every parameter untouched and the button enabled, that "Yes" restores both sets, and that a text-only snapshot still asks before restoring.